In WorldScene, the test and debug helpers call methods with opaque one-letter names such as a() and b(). Nobody can tell from the call site whether a call walks the character to a cell or reports frame smoothness. The calls should say what they do, so the test flows can be read and maintained. Behaviour must not change.

Right now the test-walk handling that parses TestWalkTo coordinates calls a(new Vector2I(...)). So does the window-tour step that walks 8 and 5 cells away from _jogador's current cell. When the TestSegurar countdown ibc runs out, the code calls b() to report results. The overload a is also used with an item and with a chat-room owner elsewhere. That makes "a" mean several unrelated things: walk to a cell, check pickup range, remove a chat-room sign. So it cannot just be renamed in one place. Each overload needs its own descriptive name, and every call site in the other WorldScene partial files has to change with it.

I'll use AndarAteCelula for the cell walk and RelatarFluidez for the fluidity report. That fits the Portuguese naming already used around them, like EnviarChat. I'm renaming instead of wrapping, so no alias with the old name is left behind. Arguments, parsing and the ibd/TestSegurar updates stay exactly as they are. This is purely a rename, so the check is that the project compiles and the walk and fluidity test flows behave as before.